A class definition whose prereq gives both a min and a max for the same attribute currently fails to load: constructing the class throws. Such classes should load without crashing and keep a single bound for that attribute, because data authors can reasonably write both.

When CharacterClass reads its prereq node, every min or max child becomes a PreReq that goes into the prerequisites dictionary, keyed by its attrib. The code calls Add unconditionally, so a second entry for the same attrib throws, and the existing comment even says so. A min and a max on one attribute is exactly that case, so the whole class fails to load. The dictionary holds one PreReq per attrib, so it cannot keep both bounds without a different structure. Changing that would probably ripple into every place that reads prerequisites. I'd rather keep the shape and let the first bound win by checking ContainsKey before adding. I'll update the comment to say so. Child elements with other names stay ignored.

For the test I load the real classdefinition.xml and append a max for KK to the viking's prereq. Constructing the class must not throw. The keys should be exactly AG and KK, and KK must still hold 12, which proves the earlier entry was kept and not replaced by the 18.